The plant scripts index `param.phaseLength` and `_animName` with bare numbers such as 1, 2, 5, 6, 7 and 8. A reader has to know the phase order by heart to tell which phase each line touches. The comments talk about "phase 2" and "phase 7", which adds to the confusion. Because of this it is easy to pick the wrong slot when tuning or adding a plant. Every place that reads or changes a per-phase length or animation should name the phase it means. Behaviour must stay exactly the same: the same slots, timings and blends.

Right now Tomato stretches `phaseLength[2]` by three, sets the clip speed from that value, and then doubles it again. `RotateHead` blends over `phaseLength[1]` while in `AIM_START` and over `phaseLength[5]` while in `ATTACK_END`. The same code also compares `_phase` against named `PLANT_PHASE` members. So the names already exist, and the array indexes are the only places that fall back to raw integers. Corn and SunflowerAG follow the same pattern. Pumpkin checks `i == 7` and recomputes `phaseLength[2]` from flight distance. BasePlant checks `i == 4 || i == 3` and sums 6, 7 and 8 in `UpdateReload`.

I will index with `(int)PLANT_PHASE.X` everywhere. I am not adding a helper or changing `phaseLength` to a dictionary. The arrays are plain arrays indexed by int, and `UpdateReload` already uses `param.phaseLength[(int)_phase]`. The cast is therefore the idiom the code already has, and it changes no types. The mapping I am relying on is the one the existing code implies. `AIM_START` is used with 1 and `ATTACK_END` with 5, because the Tomato, Corn and SunflowerAG branches test those phases against those slots. `AIM_LOOP` is 2. `ATTACK` and `ATTACK_LOOP` are 3 and 4, which matches the `_phase >= AIM_LOOP && _phase <= ATTACK_LOOP` range. The `RELOAD_*` members are 6, 7 and 8. Before relying on this I still need to confirm it against the enum's declaration order. Any mismatch there would quietly change timings. I will also reword the "phase-2" and "Phase 7" comments so they use the names.

The edits are spread across Tomato, Corn, SunflowerAG, Pumpkin and BasePlant. A test should check that after `Init`, each plant's `phaseLength` values and animation speeds are identical to the old numeric indexing. It should cover Tomato's ×3 then ×2 on `AIM_LOOP` and Pumpkin's 1.5× on `RELOAD_LOOP`. It should also check the reload fractions passed to `ammoInfo.Reload` across all three reload phases.